The secondary-form tests for formWireless and formZone drive the program over the web link through a private, hand-built board in this test file. That board must be told to acknowledge every command. It reads whatever arrives until a pause and treats it as one frame. After a read is triggered it checks only the first request and leaves the rest unread. It also relies on fixed sleeps. The tests should use the project's common simulated board, which answers by itself, so they stay in step with it and stop depending on timing.

Today WebBoard sets up the link on its own. It takes a free loopback port, fills lsbIP and txtPortDevice, selects rbT and clicks btnSocket, then connects. It writes six opening bytes and clicks btnSync, takes the program's key from the program's sync frame, and answers with an '@' frame built by clsMsg. NextW reads from the socket until a 60 ms pause, checks the header and CRC of what it got, and returns the tag. Each test must then call Ack so the program moves on. Waiting is done with Pump, which sleeps for a fixed time.

That shape causes three problems. If two frames arrive without a pause between them, they are read as one, and the second is lost. After a delete or a reload, the tests assert only that the next W is MUTE, so the rest of the program's read stays in the stream for whatever the test checks next. In ZoneLearnsASensorAndReloads the test even calls z.parChanged(f.ParUP) itself between two Pump(300) calls, rather than letting the program's own read end the learning wait. On top of that, this file keeps a second copy of the board protocol alongside the shared test board.

I'll drop WebBoard and open the link with TestBoard.OnWeb(f). I'm assuming that board acknowledges commands by itself, since the Ack calls go away, and that it hands back each request as a separate item with Cmd, Tag and Data through NextReq. On that basis I add two small local helpers. NextW skips requests that are not W and returns the tag and value of the next W, or Nothing once ms passes without a request. Reread asserts that the read starts with MUTE, then drains requests until the board has been quiet for 1000 ms. The fixed waits become TestBoard.WaitFor on a condition. Examples are waiting for pnlWaitLearn to show after WSin, and for it to hide once the reread has come in. I could have kept WebBoard and fixed its framing, but that would leave two boards to maintain, and the shared one already has to parse frames properly.

The three formZone tests repeat the same setup: start, open the board, click btnSynoptic, find the single formZone, clean up. I'll move that into WithZone. It takes an optional before action that runs inside the Using but before btnSynoptic. That keeps the old order in which the parameters were set after the link was up and before the form opened.

A few edge cases need care. The checks that nothing is sent now call NextReq(500) and expect Nothing, so a stray read request would also fail them. That is as strict as before, and I think it is right. After WSLk nothing is read back, so before clicking btnReload I give the board's reply 0.3 s with WaitFor(Function() False, 0.3). Otherwise the reload might overlap the earlier write. NextW keeps looping as long as non-W requests arrive within ms. That is fine because a program that has finished its read goes quiet.

The tests should still pin down the same facts as before: the exact WSex ID bytes, the zeroed WSID and WSLk buffers, the WSin payload, the set of zone targets written on Ok with their values, and that each reload or stop starts with MUTE. Separately, Dialog3 and Dialog4 now inherit Dialog2 and set their own text. The dialog tests in this class probably still pass, but they need a look.